There is no way yet to build a test scene containing a building button with an info card. Without one, we cannot check that pressing the "i" flips the button to its back with the wrapped description, swaps the "i" for a close mark, ignores clicks on the flipped button, and restores everything when pressed again. A scene builder for this is needed so the behaviour can be tested.

The Scenes helpers already build small scenes out of parts such as Button, Obj, Text, Sound and Add. I need one more that puts together everything GenericButton_info expects. That means a building button from Button with a front text and a back object. The back holds a description TextMesh with a shadow child offset slightly behind it, and an autoBreakLine on the button wraps that text to widthToFit 6. The info object gets a BoxCollider so clicks reach it, and its mCam, associatedButton, front, back, infoMesh and closeMesh are set. The info card seems to play the "g_click" sound, so I create that sound only if nothing tagged g_click exists yet. That keeps the helper usable more than once. I create the info object unparented. The test expects it to end up under the button's transform, which is probably GenericButton_info's own job, but I still need to confirm that.

The test should pin down the whole cycle. At the start the back is inactive and only the "i" mesh shows. After clicking the info and running for a second, the back is active, the front is hidden, the button is at 180 degrees on y, and the close mesh shows. The description is localized and wrapped to fit, and the shadow text matches it. A click on the button does nothing. After a second toggle everything is reversed, the button clicks again, and no errors are logged.